The test that checks Polyflow reacts to design-point changes and project saves builds and publishes framework events by hand. It should instead trigger those events through real journal commands. That way the test covers the actual path users take, and it no longer depends on event names or data keys that could drift from what the framework really sends.

Right now the test loops over four hand-built StandardEvent instances: DesignPointAboutToChange, DesignPointChanged, ProjectAboutToSave and ProjectSaved. It attaches CommandContext and ChangeBaseDesignPoint data to each and pushes them through EventManager.FrameworkInstance.PublishAndWait. This only proves the handlers react to events shaped the way the test guesses. If the framework sends different data, or sends the events in another order, the test still passes. I'd rather drive it with Program.RunJournal, as the earlier part of the test already does. That means running SetBaseDesignPoint on a freshly created design point named DP1, then calling Save to an events.wbpj file in the project directory.

The assertions stay the same. Leaving the base design point should kill the editor, which shows up as polydata.killed next to the polydata.lok file the test creates. A save should copy polyflow.lst.* into the project backup directory. One thing still needs a look: whether saving under a new file path changes what GetProjectFilePath returns. If it does, the backup-directory lookup may now point at events.wbpj rather than the original project. That is probably what we want, but I should confirm it.